The "Close Call" outcome never appears. A fall that clears the ground only by less than the safety buffer is either treated as a connector failure or passes silently. Players should get the close-call feedback about the 3-foot buffer, and real failures should still be reported.

Right now the first branch in the failure check catches every case where fallHeight < fallDistance and adds connector-specific messages. The WithinSafetyBuffer branch is an else-if on fallHeight <= fallDistance - safetyFactor. It can only run once fallHeight is at least fallDistance, so with a positive safetyFactor it is unreachable. The two thresholds are in the wrong branches. I will swap them rather than add a third branch. The hard failure becomes fallHeight < fallDistance - safetyFactor. The close call becomes the remaining band below fallDistance. That keeps the existing connector messages, including the note that devices outside the listed connectors, None included, add nothing.

The boundaries matter. A height exactly at fallDistance - safetyFactor now counts as a close call, not a failure. A height exactly at fallDistance is neither. The outerSafetyFactorCheck flag only changes which heights set it, so its meaning probably needs a look. The tests should pin down both sides with the same connector. A SelfRetractingLanyard5 with a 5-foot line should report "Connector Too Long" at a height of 10.5 and "Close Call" at 12.5.